Setting a free zoom percentage above 400, or at or below 1, leaves the zoom step index outside the list of zoom steps. After that, reading the current step or applying a step zoom can index past the end of the steps array and throw. Any free zoom value should leave the zoom commands in a usable state. Very small values should map to the lowest step, and values above the top should be treated as above the last step, without crashing.

Today FindOldIndex returns 0 only when the zoom is above 1 and at most 10. Values of 1 or less fall through, and so do values above 400. By the existing comment, both cases end at 9, which is one past the end of m_zoomArray. The free-zoom Execute stores that index in m_oldIndex and m_newIndex and sets m_betweenIndexes. Two readers then go past the array: GetOldIndex compares m_zoomArray[m_oldIndex] to the current percentage, and the step Execute(bool) reads m_zoomArray[m_newIndex] whenever m_betweenIndexes is true. I could clamp 9 down to the last index. But then a zoom of, say, 500 would look as if it sat on the 400 step, even though GetOldIndex would not match it. Instead I keep 9 as a "past the top" marker, which IncreaseZoomCommand probably already treats as the top. I make the lower branch just zoom <= 10 so tiny and non-positive values map to 0.

To make the marker safe, I add a length check in GetOldIndex so an index at or past the end reports -1. The step Execute skips applying when m_newIndex is not below m_zoomArray.Length. The comments on FindOldIndex and the free-zoom Execute need to say this. Decrease from the marker should still work, but I want to confirm that in the decrease command. Tests should cover free zooms of 0, 1, 10, 400 and 500. Each should check the resulting index, check that GetOldIndex gives -1 above 400, and check that no exception is thrown.